Resolver tests rely on several near-identical scan fixtures, one per resolver family, and the pipeline test container keeps its own private "all feature flags off" evaluator. These copies drift apart. One shared scan fixture and one shared flags-off evaluator are wanted, with the scanned project in a subfolder so fixtures can place files beside it.

Today `PipelineContainer` declares a private sealed `FlagsOff` that implements `IContextFeatureFlagsEvaluator` and answers "off" for every key. The shared scan fixture I am building in `ScaResolver.Tests.Resolvers` needs exactly the same evaluator, because it wires the same foundation registrars. A second private copy would drift, so I move `FlagsOff` into that namespace and have `PipelineContainer` import `ScaResolver.Tests.Resolvers` in place of its nested class. The shared version must keep the same `EvaluateFlag(string, FeatureFlagsEvaluationContext)` shape and still return "off" for any key, so the pipeline tests see no change in behaviour.

The other changes follow from this. The JS, .NET/PHP and Swift/Go/Perl test classes switch to the shared fixture. The new fixture puts the scanned project at Root/project, so a path beginning "../" lands beside the project instead of escaping the temp folder. Tests that built paths from `_scan.Root` now need `_scan.Project`, as in the Composer vendor folders, the NuGet lock-file check and Bower's missing package. The existing pipeline and resolver tests should pin this down by passing with flags off and with the new project location.